On several reporting screens, clicking a filter button (transfer point, speciality, autoclave, processing site, item type) before the screen's lookup lists have finished loading can crash the client. The lists load asynchronously when the screen opens, so a quick user, or a slow server, hits an unhandled null error. Until the data arrives, these buttons should do nothing and open no dialog. Once loading completes, they should behave exactly as they do now. The same fix is wanted across all the report screens with these filters.

Each of these Show methods sets `_selectedItemEnum`, builds a list of `SelectedItemViewModel`, and, when `IsShowInactive` is true, iterates the matching lookup field such as `_transferPointList` or `_autoclaveList`. Those fields are only assigned in the asynchronous callbacks started by `InitViewData`. The transfer point comment already admits the command has no can-execute guard, unlike the operator command, and assumes the list has arrived. If it has not, the `foreach` dereferences null and throws. The other branch probably reads the same field too, so the exposure is likely not limited to the inactive case.

The code hints at another approach: a can-execute guard like the operator command's. That means wiring a predicate for every filter command and raising can-execute-changed from each lookup callback, repeated across many report view models. It is more intrusive and easy to get wrong. An early return at the top of each method, when its own list is still null, is local and obviously correct. I place it before `_selectedItemEnum` is assigned, so a rejected click does not change which filter `HandleMultiSelectResponse` believes is pending. An empty but loaded list is not null, so it still opens a dialog as before. Each method checks only the list it uses, so one lookup arriving early enables its button even if others are slow. I also need to reword the transfer point comment so it no longer says the code relies on the list being present.

The same guard belongs in the sibling report view models that have these Show methods, including cost centre and despatch location where they exist. A test should invoke each command before the lookups complete, with `IsShowInactive` both true and false. It should confirm that nothing throws, no dialog request is raised, and `_selectedItemEnum` is unchanged. After the lists are populated, the dialog should open with the expected items.